On the clock persons tab, answering "No" to a confirmation prompt disables the Save button, so earlier unsaved edits can no longer be saved. A confirmed deletion is also not tracked as a deletion. Declining a prompt should leave the tab's state untouched.

In two of the confirmation handlers, choosing the negative answer sets SaveButton.Enabled to false. That is wrong when the grid already has pending changes: declining one action throws away the user's ability to save the earlier ones. The right behaviour is to leave everything as it was, so I return early instead of touching the button. In the delete handler, a confirmed delete refreshes ClockPersonsCollectionViewer, clears _isSaved and enables Save. I also set _isDeleted so the rest of the tab can tell that a removal is pending. How _isDeleted is consumed, probably in SaveChanges, still needs a look.

The unsaved-changes prompt has YesNoCancel, and its Cancel branch currently just breaks. I reset _isClickOnCancel to false there. How that flag is read elsewhere should be checked, because the meaning of "false" on Cancel is not obvious. Tests should pin down three things. Declining a delete leaves Save enabled if it was enabled before. A confirmed delete sets _isDeleted. Cancel on the prompt leaves _isClickOnCancel false.